The scripted host's "press" and "release" commands always send a bare pointer that never counts as over UI. This means a script can't hold on a full-screen overlay such as the SaveMe outside button. Tests have to reach past the host to fake the touch themselves.

Pressing should land on whichever full-screen cover is up, and releasing should keep the same over-UI state. Input commands should also be refused with a message while a popup is showing, so scripts behave like a real player.

Right now Press calls Input.SetPointer with a fixed position (270 or 810, 960) and overUI false. Release also passes false. So when a full-screen menu like SaveMe is up, a "press left" never reaches SM_OutsideButton. The death test works around this by setting the pointer itself and clicking the found button. I want the host to handle it. I'll keep a short ordered list of cover objects, topmost first: HideGameForTUPP, NotificationMenu, SM_OutsideButton. Press picks the first one Find returns, sets the pointer with overUI true, and fires EventSystem.SimulatePointerDown on it.

I could reuse the existing Menus array, but that lists every menu, including ones a touch shouldn't hit as a cover. A separate ordered list states the priority directly. Release should not recompute the cover, because the menu may have changed while the pointer was held. It reuses Input.PointerOverUI, so the down and up events stay paired.

Separately, while MNPopup.Showing is non-null, the click, press, tap and key commands should print "the popup is showing" and return, rather than poke at things behind the popup.

The death test can then use "press left", "wait 1", "release". It should still see SM_Timer drop to the 0.35–0.45 range while held, then 0.15–0.25 after release, and finally EndGame. Other callers of Press/Release probably need a look for the changed overUI value.